When I set a namespace for a library through its Properties dialog in the Library Administration editor, then save, close and reopen the project, the namespace I typed is gone. The edit looks accepted in the dialog, but it does not make it into the saved project. A namespace set in the properties should still be there after a save and reopen, because otherwise the library is referenced differently from what the user configured.

The library manager object gets cloned, probably when the editor makes its working copy. AfterClone calls base.AfterClone and then subscribes the new item instances that the deep duplication produced. However, _idToItem, the id-to-item lookup, is copied along with the clone and still points at the source object's items. Find therefore returns the source's items. The Properties dialog looks the selected library up that way, so it writes the namespace onto an item that the clone never saves. The clone's own item keeps its old namespace, and that is what ends up on disk. I plan to reset _idToItem to null in AfterClone so that the table is rebuilt lazily from the clone's own _items. This assumes the lazy rebuild already exists and triggers on null, which I should confirm. I prefer this to patching individual lookups or rebuilding the table eagerly, because other members may share the same lookup and would have the same bug.

The test should go through the real path a user takes. It builds a library with the script driver, installs it into a repository and adds it to the Application. Then it opens the Library Administration editor, selects the first tree node and calls Properties. An Application.Idle handler fills in "MyNs" in the dialog's namespace box and clicks OK. After Reopen, the test reads the saved library manager and asserts that the library whose name starts with MyLib has the namespace "MyNs". It should also unhook the idle handler in a finally block so that other tests are not affected.